Root items are marked inconsistently: one item constructor treats a sales order item as its version's root, while other code recognises the root by a different template. A calculation version's top item should become its root everywhere, consistently, so that trees are built correctly.

This constructor sets the CalculationVersion and ItemCategory. It then makes the item the version's RootItem when the category's template is ItemCategoryTemplate.SalesOrder. ItemModel does the same for CalculationVersion, and the defaults service branches on Material. The template values are being consolidated, probably into CalculationVersion, Material and Process. So I compare against ItemCategoryTemplate.CalculationVersion here too and update the comment to match. I keep the null handling as it is: a null category skips the root assignment, and a null version still throws on the RootItem write. ItemModel checks the version explicitly instead. Copying that guard here would change behaviour, so I leave it.

The Translations and Validation.Attributes usings look unused, so I drop them. The other enum references across the project still need a look so that nothing compiles against the old names. A test should build an item with a CalculationVersion-template category and assert that it becomes RootItem. It should also check that a null category leaves RootItem untouched and that another template does not set it.